Uploading a table's data from XML deletes all existing rows before writing the new ones. If writing the new rows fails partway, the table is left empty or only partly filled. The upload should replace the table entirely or leave it untouched.

Right now UploadData opens a connection, runs "delete from" plus the table name, then calls _db.WriteTableAsync with the same connection, and the two steps are independent. Any failure after the delete, such as a bad row, a constraint violation or a dropped connection, leaves the table wiped with nothing or only part of the file in it. The delete and the write need to share one transaction. I start it with BeginTransaction right after connecting, pass it to the delete, and commit only after the write finishes. If an exception escapes, the using disposes the transaction uncommitted, which rolls it back and leaves the old rows in place.

The part that still needs a look is WriteTableAsync. It takes only the connection, so its inserts probably do not join the transaction yet. Some providers refuse commands on a connection that has a pending transaction unless the command is given it, and even where they are allowed, the inserts would not roll back with the delete. That helper probably has to accept or discover the transaction. A test should make the write fail midway and check that the original rows are still there, and also check that a successful upload fully replaces them.